When the renderer loops over several report keys, every pass leaves its browser control and its load/parse events behind, so resources pile up. Also, a report generator that fails still produces an output file. A failed generator should produce no file, and each pass should release what it used.

Inside the per-key loop, each pass creates a browser, places it in stackPanelBrowser, and waits on htmlLoadDone and htmlParseDone. Nothing ever removes that browser from the panel or disposes it or the two events. Over many keys, controls and wait handles accumulate. At the end of the pass, once waiting is over, I remove the browser from stackPanelBrowser.Children, dispose it, and dispose both events so the next key starts clean. I still need to check that the break inside the inner loop lands before this cleanup and that no exception path skips it. If it can be skipped, a try/finally would be the sturdier place for it.

In the output step, the comment says outright that the bool results from GenerateSimpleReport, GenerateComparisonReport and GenerateMatrixReport are ignored. That means a half-modified DOM gets written anyway. I check each result and return early, relying on the generators to have set LastError, and I rewrite the comment to match. A test should give a generator a failing case and assert that LastError is set and no file is written, while the success path still writes exactly one file.